Folders expose every document assigned to them, but callers often need only the documents that are currently active in the corpus. Today each caller has to filter the folder's documents against the corpus's active set, and that logic gets repeated in many places. Folders should offer that filtered view directly, as labels, authors and topics do. In the same pass, the session write-access checks for moving and deleting directories should go through the corpus persister's session.

Folder holds AllDocuments and nothing else, so anyone who wants the active subset has to cross it with Owner.ActiveDocuments by hand. Label, Author and Topic are getting the same member, so Folder should match them: a read-only ActiveDocuments property that filters AllDocuments by Owner.ActiveDocuments.Contains and wraps the result in a new CorpusElementCollection. I'm building a fresh collection on every call instead of caching or keeping a second stored collection. A cache would have to be invalidated whenever a document's activity or folder membership changes. Because the result is fresh, callers can change it without touching AllDocuments. The cost is one pass over AllDocuments with a Contains lookup for each item, which is probably fine for folder-sized sets. Order follows AllDocuments.

Separately, access checks are moving from Owner.Session to Owner.Persister.Session. Document does this too, so Folder's MoveTo and Delete need the same switch for bMoveDirectory and bDeleteDirectory. The checks still run before anything on disk is touched. Tests should pin down three things. ActiveDocuments contains only documents that are both in the folder and active. It returns a distinct instance on each call. Changing the result leaves AllDocuments unchanged.